The SMS sending view code no longer builds against the current shared edit-mode values and the current SMS sender. It also has an ambiguous sender reference. It needs to compile again, open the SMS form for creating a new message, and send to the selected list items, so that users can send SMS messages from lists again.

Right now the helper creates the WysylanieSMS view, casts it to OpEditForm and sets its EditMode to EditMode.Create. The rest of the view layer now uses Add, Change and Preview, and OpEditForm's dirty check switches on EditMode.Add, so Add is the value a new-message form should carry. That check treats an unsaved Add form as needing save whenever !WasSaved || IsDirty, which fits a fresh SMS. The send path builds an SmsSender and calls Send, but the sender's method is now SendSms with the same arguments: _parent, the selected keys, the text and SmsFormExtraData.

The file imports both Optima.Common.Logic.Sms and SmsSending. The name SmsSender probably resolves ambiguously between them. I'll pin it with a using alias to SmsSending.SmsSender instead of qualifying each use. The OptimaLanguageTranslation import looks unused, or it brings in a clashing name, so I'm dropping it. I still need to confirm nothing in the file relies on it. A test should check that opening the SMS form yields EditMode.Add. It should also check that sending from an OpMultiListForm passes its SelectedItemsKeys, the text and the extra data through to SendSms.